The grinding analysis class builds its properties (Name, Wheelbase, HeadPosition, TandemSpread, ShortWavelengthCutoff) with bare numeric IDs such as 6, 1, 2, 3 and 5. Nothing ties those numbers to a meaning, so a reader cannot tell which ID belongs to which property, and the IDs can drift apart from other code. Each property ID should come from a single named definition, and the behaviour must stay exactly the same.

Today the constructor passes literal integers to the TGString and TGSingle constructors: Name gets 6, Wheelbase 1, HeadPosition 2, TandemSpread 3 and ShortWavelengthCutoff 5. Nothing in these lines explains where the numbers come from. The gap at 4 hints at a scheme kept somewhere else. There is an eProperty enum in scope with members named after each property. I'll cast those members to int, which makes each ID readable and keeps one source of truth. I prefer this to adding local constants, which would just duplicate the enum.

The risk is a silent renumbering. I still need to check that eProperty.Name is 6, Wheelbase 1, HeadPosition 2, TandemSpread 3 and ShortWavelengthCutoff 5. These IDs are probably used for persistence or lookup, so a different value would break saved data or property access. The unit setup, NumberDecimalDigits and Properties.Add calls stay as they are. A test should build the object and assert that each property's ID equals the old literal, which pins the enum values as well.